In the shooting tutorial, a player who already owns torpedoes but has no repair kit never gets the repair kit the lesson lends. The repair step then has nothing to use. The loan is only given when the player also had no torpedoes. Any player with zero repair kits should be lent one for the lesson, whatever their torpedo count. After the lesson it should be taken back, and the player's own torpedoes should be left as they were.

Right now ShootingTutorial sets the Repair stock to 1 when repairAmount is zero, but only if torpedoWasEmpty is also true. It always sets RepairWasEmtpy. The comment there says the stock stays at zero until ShowHealth's repair step in the other case. So a player who owns torpedoes reaches the repair page with no repair kit. Whatever ShowHealth does at that point apparently doesn't cover the lesson properly. The torpedo stock and the repair stock are separate loans, so tying one to the other is the bug.

The fix is to drop the torpedoWasEmpty condition and always lend one repair kit when repairAmount is zero. RepairWasEmtpy stays set as before, so the cleanup path should still zero the Repair stock at the end. I could instead make ShowHealth grant the kit later. But lending both items up front, in one place, keeps lending and taking back symmetric. I still need to check that ShowHealth doesn't grant a second kit or clash with the kit that is now already there.

The existing test only covers a player with no torpedoes. I'll make it a theory over 0 and 2 owned torpedoes. During the lesson, the torpedo count should be max(owned, 1). After the tutorial object is destroyed, torpedoes should go back to the original count, not to zero, and Repair should be 0 in both cases. That pins down that the repair kit is lent and taken back even when torpedoes were owned.